The HTTP helper leaks resources. In the POST path and in the GET/page-fetch path, responses and readers get no reliable close. When a read throws, or the method returns early, the request stream, the response or the reader stays open. Under repeated calls this can use up the connection pool and make later requests hang. Every stream, response and reader should be released on every path.

In the POST method, the code gets the request stream, writes the bytes and calls Close by hand. It then takes the HttpWebResponse, wraps it in a StreamReader, reads to the end and closes only the reader. The response object is never disposed. The manual Close calls are skipped if Write or ReadToEnd throws. In the GET method, which reads with gb2312, things are worse. It returns the ReadToEnd result directly and never closes the WebResponse or the StreamReader. Its outer catch swallows the exception, so a leak there stays silent. With HttpWebRequest, responses that are not disposed hold their connection. This can make requests stall after a while.

I'll wrap the request stream, response and reader in using blocks rather than adding try/finally with explicit Close calls. using gives the same guarantee with less noise. Returning from inside the using block in the GET path still disposes both objects. The quote-stripping on strResult and the ClientCookie handling stay as they are. The logging code elsewhere has the same pattern and needs its write guarded too. A test should check that Post still returns the body and keeps the session cookie across consecutive calls, so many sequential requests don't hang.